The parameterless "get all" helpers across the model classes each pass a hard-coded page number of 1 and page size of 25 to their `ALL` call. I want those values to come from one shared place. That way the default paging is consistent, and it can be adjusted without editing dozens of methods.

Right now `USP_ErpGateway_GetWsRmtGatewayFunctions()` calls `WsRmtGatewayFunctions.ALL("", 1, 25)` and wraps the result in `MyCode.Utils.V` and `DTO.WsRmtGatewayFunctions`. The same literals appear in many sibling helpers: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, School, UserGroup and others. Each copy is a place where the default page size can drift, and changing it means a repository-wide search. I'll put the defaults on the existing `MyCode.Utils` class as `PageNumberDefault` and `PageSizeDefault`, next to `V`, which every caller except DiscountType already uses.

This file already calls `MyCode.Utils.V`, so inside the `ErpWeb.Services.Models` namespace I can write `Utils.PageNumberDefault` here, if `Utils` resolves to the same class. Some files will need the `MyCode.Utils` qualifier to compile, and I should check each one. The default values must stay 1 and 25 so behaviour doesn't change. A test should pin down that the parameterless helper still requests page 1 with 25 rows. The overloads that take explicit arguments are left as they are.